When a repository is cloned without the cache and a branch or tag is requested, the workspace does not end up on that branch or tag. The same request made through the cache does work. Users expect the branch or tag they ask for to be what gets checked out, whether or not the cache is used. The clone path without the cache should honour a requested branch or tag. It should also report failure the same way other explicit checkouts do.

In the clone code, a switch on option.Identity.Type decides what happens after the repository is on disk. Branch and Tag currently share a group of case labels with None, BranchDate, BranchVersion, Head and the GIT head and revision variants. That group ends by setting option.Identity.Identity to null and breaking. It never calls CheckoutToIdentity, so a requested branch like "origin/feature" is silently dropped and the workspace stays wherever the clone left it. The default branch of the switch already does the right thing. It calls CheckoutToIdentity, and if that checkout fails it leaves the clone on disk and returns false. The existing test covers the cached path for branch, tag and picked targets, so it probably takes a different route and is not what needs fixing.

The smallest fix is to take Branch and Tag out of that shared case group so they fall into default. I would rather do that than add a dedicated case, because the default already carries the checkout and the failure handling. I also want to extend the comment there so it says that branches and tags go through the explicit checkout. The other identity types stay in the group they are in now. Job03_Clone_Identity should gain a row with UseCache set to false for branch "origin/feature". That row should pin down that feature.txt exists with the text "feature\n", which proves the requested branch was actually checked out on the plain path.